The object pool has no test coverage, so nothing guards how it hands out objects. I want its current behaviour pinned down: pre-made inactive copies, activation on request, nothing once the pool is exhausted, and a fresh copy in place of a destroyed one. Without this, a regression could go unnoticed.

The library tests so far only cover the coin count in PlayerPrefs. Pool is used across the game but nothing exercises CreatePool or GetObject. From how Pool is used, CreatePool instantiates the given prefab a fixed number of times and leaves the clones inactive, and GetObject probably returns the first inactive one after activating it. What happens after exhaustion, and after a pooled object is destroyed, is the part I most want fixed by a test. I'll confirm the exact sequence against Pool itself before I rely on it.

I plan one test that builds a pool of two from a bare "Coin" GameObject. It counts inactive "Coin(Clone)" objects in Engine.objects, which needs System.Linq. Then it takes two distinct active objects and expects null on a third request. Next it destroys one object. My reading of Pool is that the request right after that returns null and the one after hands back a new, active replacement that is not the destroyed object. If Pool shows otherwise, I'll change the expected sequence to match its actual behaviour.